The code that deals with recurring invoice intervals (TypInterwalu) names the same interval types in several different ways. Some files use Dzien and Miesiac, some use Dzień and Tydzień with Polish letters, and some use dni and miesiaca. These names cannot all match one enum, so the code does not build as it stands. Every part of the code should use one consistent set of names for day, week, month and year intervals, so the project compiles and recurring invoices are issued on the correct schedule.

In this view model, the switch on SelectedEntity.Interwal.TypInterwalu uses the capitalised names Dzien, Miesiac, Rok and Tydzien. Other code refers to the same types as Dzień, Miesiąc and Tydzień, and the collection view uses dni and miesiaca. They cannot all match one enum definition. I'm settling on the lowercase ASCII set dzien, tydzien, miesiac and rok, and I'll update the enum itself to match if it doesn't already. I could keep the capitalised or diacritic spellings, since C# accepts both. I'm not doing that because the names would then still depend on keyboard and encoding, and ASCII identifiers avoid that problem. This is a rename only. Each case keeps its loop unchanged. Day intervals start at lastdate plus IloscDni minus 1 days. Months and years use AddMonths and AddYears with IloscDni. Weeks step by IloscDni times 7 days.

Beyond this file, I also need to fix the comparisons in the Desktop2 view model and in the row-formatting code of FakturaCyklicznaCollectionView. I'll search for any other code that still uses an old spelling. One thing still needs a look: if TypInterwalu is stored or bound by name, for example as a string column or in XAML, renaming the members could break existing data. If it is stored as an integer, the rename is harmless. A test should check the dates generated for each interval type. Day intervals starting Jan 1 with IloscDni 7 should give Jan 7, then Jan 14. Month intervals starting Jan 31 should clamp to Feb 28, then Mar 28.